On the production select screen, pressing the back button or the fixed-theme (theme 4) button while a transition is already under way still acts. It replays the change effect and overwrites the pending state. Once a selection is made, later presses should be ignored so the first choice sticks.

Right now OdaiSelect4 sets MainStatus.modeNum to 4, calls PlayChangeEffect and sets state to SelectState.LoadRoulette with no regard for the current state. BackAction does the same with SelectState.BackTitle. If the user taps back after choosing theme 4, or taps either button twice, the effect restarts and the state flips to whatever came last. Theme 4 can also overwrite modeNum mid-load. The fix is to return early from both handlers unless state is SelectState.Playing. That gate is cheap and keeps the first choice. Disabling the buttons would also work, but it would have to be undone on every return path. I should check whether the other theme handlers already guard this way and match them.

Edge cases: a repeated press of the same button must not replay the effect. A back press during LoadRoulette must leave both modeNum and the state alone. A test should press theme 4 and then back. It should assert that state stays LoadRoulette and modeNum stays 4.